Effects get wrong values for several engine-supplied parameters. Colours reach shaders divided by 256, so full intensity comes out a little under 1. A shader's world inverse transpose is never filled in. The list of technique names is probably not read from the effect's real techniques. Shaders need correct colours, normal transforms and technique names, so these values should be right and covered by tests.

The effect class fills its technique name array by walking `mTechniquehandle` and reading a description for each entry. Nothing in that loop looks the handle up first, so the names probably never match the effect's actual techniques. I will fetch the first with `GetTechnique(0)` and each later one with `FindNextValidTechnique` from the one before it, so the count stays as it is. The global-parameter switch handles View, ViewPos and RenderTargetDimensions but has no case for an inverse transpose. I'll add one that clones `RXCore.World`, inverts it, transposes it and sets it. I clone because inverting in place would corrupt the world matrix. Colour conversion goes through `DXMath.ToDXVector4` and still divides by 256. It should divide by 255, so 255 maps to exactly 1.

In the effect test I'll pin the inverse transpose through the effect's WorldIT parameter. I expect it is bound by that semantic, though that still needs a look. With a world translation of 1, 2, 3, the inverse translation -1, -2, -3 should land in the fourth column, and M41 should be 0. The technique array should read Main, then Simple. The colour expectation changes to 128/255 and 64/255 with alpha 1. The DXMath conversion test needs the same correction, since it shares the 256 assumption.